When an admin's password is reset, only the hash and salt change. The credential's last-updated time and expiry are not refreshed, and failed login attempts are not cleared, so a freshly reset account can still look expired or locked. Failed TOTP codes also overwrite the remembered last time step, and failed security-key assertions leave no trace in the log. Resetting should leave the account usable, and these failures should be diagnosable.

In the reset-password path, `SetPasswordV2` and `Salt` are updated and a `ResetPassword` activity is recorded, but `Credentials.LastUpdated`, `Credentials.ExpiresOn`, `LoginAttempts` and `LastLoginAttempt` keep their old values. An admin whose password had expired, or who had built up failed attempts, can therefore still be treated as expired or locked right after the reset. I'll set `LastUpdated` to `_timeProvider.UtcNow()`. I'll set `ExpiresOn` to now plus `authconfig.Local.PasswordExpiry` days when that value is greater than zero, and to null otherwise. I'll zero the attempts and null `LastLoginAttempt`. The change-password path in the other service needs the same four updates so the two behave alike. I use `_timeProvider` instead of `DateTime.UtcNow` so tests can fix the clock.

In the TOTP branch, `TOTPLastTimestep` is assigned whether or not verification passed, so a rejected code still replaces the stored step. I'll store the step only when `passwordValid` stays true, and the sibling login path gets the same guard. In the WebAuthn catch, the exception is dropped. I'll log a warning that includes the exception, the admin's email and the IP, while still setting `passwordValid` to false.

Tests should cover these cases:
- With a positive expiry, a reset sets `ExpiresOn` to now plus that many days. With an expiry of zero, it clears `ExpiresOn`.
- A reset clears the attempts and `LastLoginAttempt`.
- A wrong or reused TOTP code leaves `TOTPLastTimestep` unchanged.
- A failed assertion still rejects the login and writes the warning.